In the offline view model, the handler for the luminous flux sliders is named as if it served only the total flux slider, yet both the total flux and the lamp flux sliders call it. The name misleads readers. It should reflect that it serves all luminous flux filters. An unused `using` directive at the top of the file should also go. Behaviour must not change.

Right now TotalFluxSelectionChangedCommand and LampFluxSelectionChangedCommand are both built as RelayCommands that call a private method named TotalFluxSelectionChanged. That method refreshes the luminous flux header through UpdateLuminousFluxFilterHeader and then runs Search. The comment above the commands already says both sliders share one handler and one header. So the name is the only thing that suggests lamp flux is handled somewhere else. I'm renaming the method to LuminousFluxSelectionChanged, which matches the header method it calls. I'm not splitting it into two per-slider handlers, because they would be identical and the shared header argues for one method. The commands keep their names, since the view probably binds to them.

The method is private, so only call sites in this class need updating: the two lambdas. A search for any other reference is still worth doing. I'm also dropping the `using Dial.PlugIns.Models.Filter` directive, which I believe is unused, so I need to confirm the file still compiles without it. Nothing changes at runtime. A test, if one is wanted, should check that executing either flux command updates the flux header and triggers a search.